MiddleWareConfigFactory cannot be created from managed code on its own; it only exists wrapping a native record handed out elsewhere. Callers need to construct one directly with its own native record that is freed with the object. The native holder should also allow taking over a different native pointer.

Right now MiddleWareCfgFactoryHandle holds a CMWCfgFactory pointer with a free flag and can hand it back through Detach, but it cannot take over another pointer. MiddleWareConfigFactory has Dispose, yet it has no public constructor that makes a fresh native record. I am adding a parameterless constructor that builds a new holder and assigns it a record from Module1.gdb_New<CMWCfgFactory>(), so it is owned and freed along with the object. I follow the CodeDomain constructor pattern being added alongside.

For Attach, I use a private FreePointer that deletes only when _bFree is set and the pointer is non-null, then clears it. Attach calls it before storing the new pointer, which skips the delete on a borrowed pointer. Some sibling holders delete outright instead. Attaching the pointer already held does nothing, and attaching null falls back to Detach. Tests should cover both ownership cases, same-pointer attach, and null attach.